Remapping a stored file path onto this app's cache or files folder drops every subfolder: only the last name is kept, so a file under a nested folder ends up at the root of the app's folder. Different files with the same name then collide, and anything that expects the nested layout breaks. The path after the cache or files part should keep its full relative structure.

Right now `GetFilePathN` splits the original path on '/' and keeps only the last non-empty part. It returns the path unchanged if it already contains the app's `DataDir` path. Otherwise it picks the cache folder (external when the path contains "/0/") or the files folder, and appends that bare file name. That last step is what flattens everything. A path ending in "/cache/images/a.png" becomes "<cacheDir>/a.png". Two "a.png" files in different subfolders then land in the same spot.

I'll drop the file-name extraction. In its place, a small helper `MapToDir` takes the target `File` and the marker ("/cache/" or "/files/"), finds the marker's first ordinal occurrence, and appends everything after it. Both branches call it, so the slicing logic lives in one place, and the branch check already guarantees the marker is present. One edge case: if the marker appears twice, for example "/files/x/files/y", the first occurrence wins, and the result keeps "x/files/y". I accept that. Tests should pin down nested cache and files paths, internal vs "/0/" external, paths inside `DataDir` returned unchanged, and non-matching paths passed through. Callers may also need a look for whether subfolders get created before writing.